When a key is held, its duration should be recognised as a musical figure, from the semibreve down to the quartifusa. Holds far from every figure's length should be left unmarked, so that sloppy presses do not write wrong figures to the staff.

Module Teclas spaces its figure marks at 128 times a power of two. The quartifusa, last in IconsTeclasCollection, sits at 128, and the semibreve, first in the collection, sits at 16384. That means about eight figures. I need one routine that takes a press duration and sets three values. DesvioTemporal is the ratio of the press to the nearest figure's length. Marcar says whether that ratio lies strictly between 0.6 and 1.5. Indíce is the collection index, counted from the end, because rank 0 is the last item.

I walk up the doubling scale. I stop when the duration is no longer above the current mark times √2, which is the geometric mean with the next mark, or when I reach the last figure. A linear midpoint would bias the choice toward the shorter figure. A rounded log2 would fail on zero or negative durations. The loop simply stays at the quartifusa for those, and Marcar comes out false.

Because the loop clamps at both ends, only very short presses or very long ones fail the 0.6–1.5 window. Tests should cover:
- each exact mark;
- durations just either side of mark·√2;
- 76 and 77;
- 24575 and 24576;
- zero.

The callers that pass the press duration still need a look.